When a portal has both the live view and the image view turned on, the image capture takes over the portal camera. When the capture ends, the live view that was drawing through that camera stops updating. The capture should hand the camera back to the live view it was drawing into. Also, if the portal is destroyed mid-capture, the temporary capture texture should not leak.

Right now the capture coroutine gets a temporary RenderTexture at the configured ImagePortalResolution (512 by default) and assigns it to portalCamera.targetTexture. It steps through the rotations, then restores only the camera's rotation, deactivates the camera and releases the temporary texture. The camera is left pointing at a texture that has already been released. If another portal's live view has bound this camera, as happens when the image view is switched off after the link starts b's capture, that view's texture never updates again. The fix is to note portalCamera.targetTexture before swapping it, and to put it back next to the rotation restore. I'd rather do that than have the live view rebind its target every frame, because the capture is what breaks the camera, so the capture should undo it.

The second gap is the portal being destroyed during the capture. The coroutine then never reaches ReleaseTemporary, so the temporary texture leaks. I'll keep the texture in a field, clear it after the normal release, and release it in OnDestroy. That needs the null case to be harmless, since the field is usually null. A test should link two "both" portals, turn image mode off, wait for b's snapshots, then check that a's shown texture keeps gaining updateCount on every step.